The headless player's screen dump leaves too much unsaid for the automated tests. The lock panel is created with an empty image, so it shows nothing recognisable. Buttons and input fields with no text of their own are not listed at all. Tests that click, type into or wait for these elements need them to appear in the dump.

When the headless player builds its UI, gm.panelLock gets a bare Image with no sprite. In the dump routine, each object's text is replaced by "[on]"/"[off]" for a Toggle, "[value]" for a Dropdown, or a "[sprite name WxH]" tag when its Image has a sprite. Otherwise the object's own text is kept, and it is printed only if that text is not empty. So the lock panel, with no sprite, and any Button or InputField without text drop out of the listing. The new tests click elements like buttonClose and ScrollPlaylist/0/cancellaPl, type into TextTempoInserito, and wait for paths like panelDown/chiudiTutto, so those elements probably need to be visible in the dump.

I'll load the lock panel's sprite with Immagine("panelLock"), the same helper pattern used elsewhere, so it reports like every other sprite. In the dump's fallback chain I'll add "[button]" and "[input]" after the sprite case and before the plain text. The order matters: a button whose Image has a sprite still shows as a sprite, and Toggle and Dropdown keep priority. The text fallback is only reached when none of these match, so a Text child inside a button still prints under its own path. A test should check that a textless button and an input field each appear under their path with these tags.